In the pause menu during a run, a gamepad player cannot reach the owned weapon mods or the weapons' mod slots. Directional navigation skips them, so installing a mod or taking one out only works by mouse or by selecting things in code. A pad player should be able to go from Resume right to the mods, down to the slots, and use A or X there.

Today the pause menu's mod icons come from a prefab built with only an Image and a PauseWeaponModOne. The weapons' ModSlot objects likewise have only an Image and a UI_WeaponModSlot. Neither is a Selectable, so Unity's automatic navigation never lands on them. The existing J17 test works around this by calling SetSelectedGameObject directly. I will add a Selectable to both the mod icon prefab and each ModSlot. Reusing Unity's navigation, rather than writing custom pad handling, keeps the menus consistent, and the submit and X handling on those components probably already exists. Spatial navigation depends on layout, though. I will lay the mods out as a row with MenuParts.Stack(row: true) and push them to the right and up. I will also shift the home buttons' stack left, so that "right" from Resume reaches the first mod and "down" from there reaches a slot. The offsets are a first guess and may need tuning against the real slot positions.

The test should drive everything from the pad: boot with a save, go through title, menu and hero select on buttonSouth, then open pause with startButton. From there, dpad right must select the chip's icon, A must jump to a free slot, and a second A must install the mod. Later, right then down must land on Slot(1, 0), and X there must remove the mod.